The chart in this MDI child form sometimes fails to redraw. This happens when the application isn't the active window, because the fill is skipped then. Saving a capture of the chart panel can also produce an incomplete or wrong image. The chart should refresh and capture correctly whether or not the app has focus.

FillChart sets m_FillRequest and then bails out unless this form is the active MDI child. It decides that through Form.ActiveForm. ActiveForm is null whenever the application lacks focus, for example when the user switches to another program or a background operation finishes. So the fill is skipped at times when the chart is in fact the visible child. I want to keep the "only fill when I'm the active child" logic but base it on my own MdiParent and its ActiveMdiChild, which don't depend on OS focus. The null check on MdiParent also covers the case where the form isn't hosted as an MDI child.

The capture handler calls panel1.DrawToBitmap directly. That Control method is known to render some child controls poorly, so I'll route it through the project's shared Utils.DrawToBitmap helper, keeping the same bitmap and rectangle. I still need to confirm that helper exists with a (Control, Bitmap, Rectangle) signature. Testing should cover filling while the app is unfocused and comparing a saved capture against the on-screen panel.